The waypoint manager's creation and search helpers use placeholder local names such as `num`, `flag`, `vector`, `component` and `list2`. In `CreateWaypoint`, a local called `gameObject` also hides the component's own `gameObject` property. That makes the code hard to read and easy to break: it is not obvious which number is an index and which is a squared distance, or what the boolean from the raycast means. I want these locals to have names that say what they hold. Every waypoint name, index and search result must stay exactly as it is today.

Four methods carry these placeholder names. `CreateWaypoint` builds a new GameObject and adds a `Waypoint` component. It names the object from the passed-in name plus a zero-based index, where the index is the count of all `Waypoint` objects minus one. It then parents the object to the manager, sets its position, layer and ground mask, records `refIndex`, registers it through `AddWaypoint`, and returns it. The two `FindClosestWaypointFromList` overloads keep a running minimum squared distance. The second overload also casts a 2D ray toward each candidate closer than the current minimum, no farther than that candidate, to decide whether ground lies in between. `GetManhattanDistanceWaypoints` collects the waypoints whose absolute x offset is within `distanceX`.

The problem is only in naming, but it is a real problem. In `CreateWaypoint` the local `gameObject` shadows the MonoBehaviour's `gameObject` property. Anyone who later writes `gameObject` in that method, expecting the manager's own object, gets the new waypoint's object instead. In the search methods, `num` is a squared distance, while in `CreateWaypoint` `num` is an index. `flag` hides the fact that true means the ray hit ground, so the `visible` test reads as a puzzle. I will use `waypointObject` and `waypoint`, `index`, `closestSqrDistance`, `direction` and `blocked`, and `offset`, `dx` and `result`.

I am keeping this strictly to renames and not tidying the logic at the same time. The `if(waypointObject)` check on a freshly constructed object is probably always true. The visibility condition could be reduced to comparing `visible` with `!blocked`. Both are tempting, but mixing those edits into a rename would make it harder to confirm that nothing changed. The same goes for `GetManhattanDistanceWaypoints`: it computes `Mathf.Abs(offset.y)` and throws the result away, so `distanceY` never filters anything. That is a behavioural question that needs its own look and a deliberate decision, so this rename leaves that statement as it is. I only make sure `dx` is clearly the x distance.

There are edge cases where a rename could quietly change meaning. The index must still be read after `AddComponent`, so the new waypoint counts itself and three existing waypoints still yield "waypoint 3". The ray length must still be `Mathf.Sqrt` of the same squared magnitude, and the direction must still be normalized from the same vector. In the visible overload, `closestSqrDistance` must still update only inside the visibility check. That way a closer but wrongly-classified waypoint does not lower the threshold. The existing comments still describe the code correctly after the renames, so they can stay.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no method signature, parameter name or public field changes. Parameter names such as `_position`, `pos` and `list` stay, because callers could use them as named arguments. I will still search for any reflection-based or string-based use of these methods, though that is unlikely for locals.

A test should pin down the observable behaviour so the rename can be checked against it. Creating waypoints in sequence should give names "waypoint 0", "waypoint 1" and so on, with matching `refIndex`, on the "Waypoints" layer and parented to the manager. The plain closest search should return the nearest item, and null for an empty list. For the visible overload, a setup with ground between the query point and the nearest waypoint should return the next unblocked one when `visible` is true and the blocked one when it is false. The Manhattan helper should return the same set as before for a fixed layout.